Callers who want to run a command such as enabling or disabling chart variables have to find and call a separate invoker class. They should instead be able to go through the command class they already know by name. This keeps call sites readable and makes the commands easier to discover.

Today SetChartVariablesEnabledCommand only declares its parameters and execution logic. To run it synchronously, a caller must know about the companion SetChartVariablesEnabledInvoker and call its InvokeAndWait with the context, the chart, the variable list and the enabled flag. The command's identity and its entry point live in two places, so callers have to name the invoker rather than the command. I am making the same adjustment across many command classes, including SetChartParametersEnabledCommand, CreateParametricTableCommand and the delete/create statistics commands, so the pattern should stay uniform.

I'll add a static InvokeAndWait on the command class with the same parameter list as the invoker. It does nothing but forward to the invoker, so behaviour stays exactly as before. Reimplementing the invocation inside the command would duplicate logic and could drift from it. The method returns void, matching this invoker. A test should call the command's method and the invoker's method with the same inputs and check that both give the same enable state for the chart's variables.